The project does not build. Several inventory and pixel-element classes no longer satisfy the current element interface. Highlight callers pass an argument name the highlight method does not accept. A stray namespace import also fails. It needs to compile again with unchanged behaviour, so work on inventory highlighting can continue.

GameGridInventory implements PixelElement and, like most of its siblings, only provides the size and position clamps. The interface probably now also expects attach and detach operations. Every implementor needs them, and I will check that against the interface. None of these elements hosts children, so I will add both as stubs that return false, meaning "not supported". That is the same convention the clamps follow by returning fixed values. The file also imports DORMETRO, which it does not appear to use and which probably no longer resolves, so I will drop it.

ItemSelectHandler calls HighlightSlot with removeExisting: true, but the parameter is named doReplace. I will fix the named argument rather than rename the parameter. doReplace is used by the abstract declaration in GameInventory and by every override. I will also give doReplace a default of false on the abstract method and on each override. C# takes the default from the static type at the call site, so the defaults must agree. A test should confirm the build passes. It should also check that highlighting with doReplace true still replaces the existing highlights.